The inbound-route and ring-group forms each carry their own copy of the "focus this field once the rebuilt form is shown, caret at the end" wiring. The after-hours forward handler also builds the cleaned number twice. Share the focus behaviour and simplify the handler, with no change in what users see.

The after-hours forward box's TextChanged handler calls PbxRoutes.CleanPhone(box.Text) twice. It pattern-matches the current AfterHours against PbxAfterHours.Forward to compare Number, then builds a fresh Forward to set. Since Forward looks like a record, I can build the candidate once and compare it with Equals against cur.AfterHours. That covers both the "not a Forward yet" case and the "same number" case in one check, and the candidate is reused in the `with` expression. If AfterHours holds a different variant, Equals is false and we set, same as before.

The focus wiring (AttachedToVisualTree, then Focus and a caret at Text length) is copied into RingGroupsScreenPane as well. I'll lift it into PmKit.FocusWhenShown, moving the comment about the form joining its pane late into its doc. Then I'll replace both call sites. A test should check that typing the same cleaned number doesn't call Set, and that a rebuilt form still focuses the field with the caret at the end.